When I open an email that carries a voice message (an MP3 attachment), the play and pause icons both appear at once, so there is no clear way to see whether it is playing. Play should show while nothing plays and pause while it does. When composing, the control to remove a voice message should appear whenever the draft holds one, including forwarded MP3s, without overlapping other clickable icons.

Right now, opening an email sets `pBoxMP3play` and `pBoxMP3pause` visible together whenever any attachment's `ContentDisposition` file name ends in `.mp3`. Nothing updates them when the player starts or stops, so the pair always shows as one. I want a single place that works this out from three things: the screen, whether the open email has a voice message, and whether `player` is still running. The play and pause click handlers then call it after starting or stopping. Music keeps its play/pause behaviour. The line in the email-opening code goes away, because the shared routine covers it.

For Compose, the remove-voice-message control and the speaker share a spot. So the speaker should hide while the draft has an MP3, and the control should be refreshed after every change to `Attachments`. `Attach` is the natural path for that. Forwarding adds saved parts to `Attachments` directly, which skips the refresh, so it should go through `Attach` instead. That also brings `Attach`'s other effects to each forwarded part: `attach_file1`, `attach_open` and the "Attached:" message.

`EditEmail` clears `Attachments` after `ShowScreen`. Anything `ShowScreen` computes from them would then still see the previous draft, so the clear moves before it. The layout code probably needs a look so no clickable icon sits under another. I also need to check that the icons flip back when playback ends on its own, likely through the timer.

Tests should pin down that an email's voice message shows play only, then pause only after clicking play, then play again after pause. A layout test should confirm no clickable control is covered on any screen.